The integration tests insist that counting items in an unknown cart, and deleting or exporting an unknown catalog, answer 404. Those calls should no longer be held to a 404 contract. Unknown cart lines and quantities below one must still be rejected.

Right now UnknownIdsAnswer404AndAQuantityBelowOne400 makes a cart with one line for "p1". It then expects 404 from two calls, GetCartItemsCount("missing") and RemoveCartItem with an unknown line id, and 400 from ChangeCartItem to quantity 0. Last, it checks that the cart still counts 1. In the catalog tests, UnknownCatalogAnswers404 expects 404 from Catalogs.Delete("missing") and from DoExport for a missing CatalogId. These 404 expectations for an unknown cart's count and for an unknown catalog are the ones that should stop being pinned. The server side that settles how those calls behave probably changes in other files, so I still need to check what it does now.

I could swap each 404 for some other expected status. But I don't want to lock in a new answer here that those files decide. So I drop the cart-count assertion. I also drop the catalog test, because both of its checks are about an unknown catalog. The cart test's old name promised unknown ids in general, which no longer fits. I rename it AnUnknownLineAnswers404AndAQuantityBelowOne400. It must still pin three things: 404 for an unknown line, 400 for quantity 0, and a count of 1 left after both rejected calls.